The loop that waits for Command Prompt processes to exit names its iteration variable `_p`, which reads like a field and says nothing about what it holds. Please give it a descriptive name so the wait logic reads clearly, without changing how it behaves.

The loop runs while `bLocked` is true and `count` is under 300. On each pass it clears `bLocked`, walks every entry from `Process.GetProcesses()`, and sets `bLocked` again if a `ProcessName` matches any of the cmd variants: "cmd", "cmd.exe", "Command Prompt", "CommandPrompt", or the full System32 path. The only issue is the variable `_p`. The leading underscore is the usual mark for private fields, so a reader may think it is class state rather than a loop local. I'll rename it to `running`, which says it is a currently running process, and update all five comparisons to match.

This is a rename only. The set of names checked, the 300 bound and the `bLocked` handling all stay as they are. I'm deliberately not tidying the matching into a set lookup or pruning comparisons that `ProcessName` probably never returns; that belongs in a separate change. The variable is scoped to the `foreach`, so nothing else references it. A build is enough to confirm the change. I don't need a new test, because behavior is unchanged.